The constitution-training handler in Combat_Skill_JiChu copies the skill rank into a throwaway local, bloodnumup, before adding it to the hero's max and current blood. The extra name adds nothing and hurts readability. Tidy it up without changing how the bonus is applied.

The method reads the 体质训练 rank through XMLManage and, when it is above zero, copies it into bloodnumup. It then adds that to both Boss_Dare.instance.Hero_Blood_Max and Hero_Blood_Now. The copy is a plain long-to-long assignment with no scaling, so it says no more than skillRank does. A reader might look for a conversion that isn't there. The same cleanup fits other spots I'm tidying, such as the 魔蚀 handler's shangahiup copy.

I'll use skillRank directly in both additions. The skillRank > 0 guard and the comment about raising both values stay as they are. Behaviour must not change. Max and current blood should still rise by exactly the rank, and do so only for positive ranks. Order may matter, so max should still be raised before current in case the Hero_Blood_Now setter clamps to max. I'd want to check that setter. A test could set a rank and confirm both values go up by that amount, and that a zero rank leaves them unchanged.